The perk calculations, and many other gameplay and UI scripts, are full of explicit numeric casts that do nothing: (float) on an int that is already being multiplied by a float literal, (double) on a value passed where a double is expected anyway, (int) around a method that already returns an int. They make the formulas harder to read and hide the few casts that do change results. I want these no-op casts gone so each formula reads as plain arithmetic. Every computed value (perk powers, cooldowns, rewards, displayed text) must stay exactly as it is today.

Most perk formulas in Perk look like "1f + (float)effectiveLevel * 0.2f" or "1.6f + (float)(effectiveLevel - 1) * 0.2f". In C#, an int multiplied by a float literal is already promoted to float before the multiply. An int subtraction inside parentheses is computed as int and then promoted, which is just what the cast did. So these casts have no effect. The same holds for boostPerLevel * (float)level in ScalePower2, since boostPerLevel is a float parameter, and for CeilToInt((float)effectiveLevel / 13.333333f), where the divisor is a float literal.

The casts to remove are the ones where another operand is already floating point. The ones to keep are the casts that stop integer division. The line just above the boss-amount formula, CeilToInt((float)effectiveLevel / 20), has to keep its cast: without it, int/int truncates before CeilToInt ever runs, and the drop amount changes. The cooldown formula 4f - (effectiveLevel - 1) / 2 * 0.01f depends on integer division on purpose, and its comment says so. I leave it alone. I could go looking for "better" typing, like making effectiveLevel a float, but that would spread type changes through the class. I only want to drop noise, not move where any conversion happens.

One case needs a closer look: the Heal check in the usability test, which compares against hpBar.maxValue * (double)power2 / 100.0. If maxValue is a double, the float power2 is promoted before the multiply either way, and dropping the cast changes nothing. If maxValue were a float, the multiply would now happen in float precision before the double divide. That could move the threshold by a rounding error at large HP. I need to confirm the type of maxValue before I take that cast out. If it turns out to be float, the cast stays.

The same sweep goes across other scripts. In SkillCooldown, the (int) around Mathf.CeilToInt is redundant because CeilToInt already returns int. The (double) casts into Game.ConvertToString in DistanceText, ResearchPanel and SkillCooldown rely on an implicit widening to double, so dropping them should pick the same overload, but that is worth confirming if ConvertToString has other overloads. In Wizard, expressions like CeilToInt(count / 2f) and (skill.power + 1f) / 100f already have a float operand. The slider assignments in CostPanel widen int to float implicitly. In GrantOfflineRewards, removing (float) from the GetPerkPower argument compiles only if that method returns float or int. That is probably so, and the compiler will tell me if not. Assignments like Fish's value expression widen into double in the same order as before, as long as baseFishValue is not an integer type whose product could overflow first. I should check that as well.

The risk is narrow: a cast that looked redundant but actually controlled the evaluation order or the overload. Integer division and float-versus-double precision are the two ways that can happen, and I review each edit with those in mind.

A test should pin down representative outputs before and after. The comments give concrete targets: ScalePower2 at level 100 with the default maxBoost yields 316. Gold clovers from a count of 5 give 3. Wizard power 250 gives multiplier 3. Hibernator power 8 caps offline time at 28800 seconds. Wizard skill 47 at level 4 gives a cooldown multiplier of 0.8. Beyond those, I would add checks on ASC_MoveSpeed across level 5, ASC_MoreDungeonBoss at its 20 cap, ASC_Darkness at level 0, and the boss-drop amount at a few levels near multiples of 13.333333, where a change in rounding would show up first.